The retract-string function, like its sibling functions (And, Run, Save, Retract, Return, Throw, Store, SaveFacts), loads its name and comment through a resource-string helper whose name is unreadable. Call sites should use a clearly named loader so the metadata setup is understandable, without changing the loaded strings.

In InitMetaData, the retract-string function first calls base.InitMetaData(). It then sets FunctionName from the resource key "SolriRio.AI.Inference.StandardPackage:RetractStringFunctionName". It builds Comment by passing the RetractStringComment resource and FunctionName through SysUtils.Format with IEConsts.CommentFormat. Both lookups go through Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d with typeof(StandardPackage). The call works, but the helper's name is unclear, so a reader cannot tell that it loads a resource string.

I could wrap the odd helper in a local alias for each class. I would rather call Borland.Delphi.Units.System.LoadResString directly with the same type and key. That gives every function class one shared, readable entry point. I still need to confirm that LoadResString exists in that unit with a matching signature and returns the same strings. The other function classes need the same swap. ArgumentString " <fact-string>" and the keys stay unchanged. A test should check that FunctionName and the formatted Comment for retract-string come out exactly as before.